Completing the last level (level 30) still raises the saved unlocked-level count past 30, beyond the levels the game has. Progress should stop at 30. Separately, the Boost button goes dead after one boost and should remain usable for the rest of the level.

In GameplayScript's level-complete path, when CurrentLevel equals TotalLevels the count is incremented and saved as "totalLevels". Nothing bounds it, so finishing level 30 saves 31. The level selection screen probably walks its locks and stars by that count, and 31 points at a level that isn't there. Clamping where the value is written is simpler than guarding every reader. I'll add TotalLevels < 30 to the existing condition. Finishing level 1 with a count of 1 should still raise it to 2, and finishing level 30 with a count of 30 should leave it at 30.

In the boost branch, after powerArray[1] doubles and isBoost is set, Boostimage's Button is switched off. That makes Boost untappable for the rest of the level. I'll drop that line so the button stays enabled.

A test should tap Boost, check powerArray[1] doubled, and check Boost is still tappable. What a second tap does while isBoost is already true still needs a look before I rely on it.